When rendering the image fails, the page still tries to send a JPEG built from a buffer that was never filled, and the exception is silently discarded. Nobody can see why rendering broke. A failed render should show its error text instead, and a successful one should still return the JPEG.

On first load, Page_Load calls DisplayDialog and then clears the response, sets the content type to image/jpeg and writes BufferMain with BinaryWrite. The rendering code wraps the encoder work in a try whose catch block is empty. Any exception is swallowed, BufferMain stays null, and the page goes on to write that null buffer as an image. The existing comment already admits this. The real cause is the empty catch, so I'll have it write ex.ToString() to the response. Then Page_Load returns early when BufferMain is null, before Response.Clear can wipe the error text. Checking for null keeps things simple and avoids adding a separate error flag.

On the success path I'll call Response.End after Flush, so the normal page markup is not appended after the JPEG bytes. Response.End throws ThreadAbortException. That is acceptable here because it comes after the image has been sent.

One edge case needs care. If rendering fails after BufferMain has already been assigned, the null check passes and Response.Clear discards the error text. I need to confirm where BufferMain is assigned. A test should cover two cases: a forced render failure shows the exception text and no image/jpeg content type, and a normal load returns only JPEG bytes.